The whack-a-mole tests do not play the game as it really runs. They rename moles to "Mole", "Carrot" or "Bomb" and call ActivateMole by hand to force the case each one wants. So they never check that the game's own spawning and its choice of piece lead to correct scoring, life loss and game over. I want these tests to start a normal game and play it only through clicks and waiting. They should still confirm that hits score, a Carrot costs a life, a Bomb ends the game, a missed Mole costs a life, an unhit Carrot or Bomb is free, and the coin and watch-video rewards match the score.

Today WhackAMoleHitsScoreCarrotsAndMissesCostLivesABombEnds presses StartGame and waits 1.1 s, relying on moles rising one second after the start. It then renames the risen moles to Carrot except for one it calls Mole. After that it activates further holes itself with ActivateMole, giving each a chosen name and timing, and clicks or ignores them to get each outcome. WhackAMoleAnUnhitCarrotIsFreeTheThirdLifeLostEnds does the same: it activates four holes, names one Carrot and three Mole, and waits for them to drop. These tests pass even if the game never spawns a Carrot or Bomb, or spawns them wrongly, because the test decides what each piece is.

I want one shared driver, PlayMoles, that starts a game and advances it in 0.25 s steps until WhackAMoleMain.gameOn turns false. The loop stops after at most 1600 steps, which is 400 s of game time. Each step it notes which pieces are up and unhit and reads the current lives, then waits. Any of those pieces now inactive went down unhit. A Mole among them is logged as "missed" and a Carrot or Bomb as "free". Lives must then equal the old count minus the missed Moles, floored at zero, and gameOn must match lives being above zero. Next it offers each risen, unhit piece to a caller's predicate, which gets the piece's name and the log so far. It clicks the ones the predicate accepts. After each click it checks that a Mole adds one point, a Carrot removes one life and a Bomb drops lives to zero. When the loop ends it asserts the game is over and the game-over score equals the points display.

A few details matter. Bombs are ordered last within a step, so that any Mole or Carrot up at the same moment is handled before the game ends. Each click is guarded by gameOn, because an earlier click in the same step may already have ended the game. I reread lives and points just before every click, so each assertion covers only that click. The predicate takes the log string rather than a counter, so each test can state its plan as a plain condition on what has happened so far.

The first test becomes WhackAMoleHitsScoreACarrotCostsALifeABombEnds. Its plan is to click every Mole and the first Carrot, then the next Bomb once both a Carrot and a Mole have been clicked. The log must end in "Bomb". The Mole clicks in the log give the score p, coins must rise by p, and WatchVideo then doubles the game-over score and the coin reward to 2p. This relies on the game offering a Carrot, a Mole and then a Bomb inside the 400 s bound, which the helper's comment puts at 79 rounds. It also relies on no Mole dropping between checks and costing lives before the Bomb. If either fails, the EndsWith check or the closing asserts will catch it rather than letting it pass quietly.

The second test clicks Moles only until a Carrot or Bomb has gone down unhit, then clicks nothing. Misses drain the lives until the game ends. It needs only to assert that "free" appears in the log, because the helper already checks on every step that free pieces cost nothing and that the last life ends the game.

No other file needs to change. The tests now use only the moles array, isActive, isHit, the piece names, gameOn and the displays. What they pin down is the rule set, checked on every step and every click, rather than one scripted sequence.